When a multiplayer match ends level, the tiebreak starts but the match never finishes. After both sides throw their tiebreak card, no winner is declared. The win/lose/tie decision can also be made while the score indicator is still revealing the last points, so the outcome can appear before the final score that decides it. The tiebreak should be a real extra round that ends the match once both tiebreak throws are in and every score is shown.

In MultiplayerScoreManager, both rival paths (scored and failed throws) increment rivalCards and mark the rival finished only when rivalCards equals numberOfCards. The existing comment says a later tiebreak throw deliberately does not trigger it again. In the tie branch, CheckGameFinish calls SetTiebreak and hands out the tiebreak cards, but it leaves playerThrowAllCards and rivalThrowAllCards set to true. So the tiebreak round has no working end condition. The rival's extra card pushes the count past the exact value and is ignored. The flags are never reset, so there is nothing meaningful left to wait on.

My fix has three parts. The rival test becomes "at least numberOfCards", so any throw after the last regular card, including the tiebreak one, marks the rival finished again. The tie branch clears both flags before starting the tiebreak, so the next decision has to wait for both sides to throw again. CheckGameFinish also requires scoreIndicator.AllScoresShowed(), so it does not decide while points are still being revealed. On the player side, MultiplayerCardsGenerator.NewCard calls PlayerFinish during a tiebreak instead of dealing from the deck. That covers the player's half.

If the score indicator is not done, the check simply returns. I still need to confirm that another check gets scheduled afterwards, so the match cannot stall. CancelInvoke stays, so only one decision is made per round. A repeated tie should loop into another tiebreak. A test should play a full match through the service, force a tie, throw the tiebreak cards on both sides, and check that exactly one outcome banner appears.